When linking Facebook from the settings screen fails, the player gets no feedback. This covers a failed GameSparks connect, a failed PLAYER_INIT event, and the Facebook-connect path that never enters its success branch. The status popup just stays open, so the app looks stuck. Instead, the status popup should close, a "Failed to login" notice should appear, and the Connect Facebook button should stay usable so the player can retry.

In this Social code there are three failure points in the Facebook link flow. The first is the PLAYER_INIT LogEventRequest callback. It only acts when !response.HasErrors: it closes popupPanel after 2 seconds, calls Refresh and disables connectButton. The second is the inner connect callback. It saves prefs and calls FetchHOFData only in its success branch. The third is the outer fbauth_response error branch, which only calls LogWarning on the error JSON. In all three failure cases popupPanel is left open with no message. The comments even describe that as the intended behaviour, so those comments need to be rewritten too.

My fix is to add an else branch, or extend the existing one, at each failure point. Each branch closes popupPanel immediately and calls PopupSpawner.Instance.SpawnNotificationPopup("Failed to login"). On failure connectButton.interactable is never set to false, so retrying still works. Closing immediately rather than with CloseWithDelay makes sense here, because the notice replaces the status popup. AuthenticationManager gets the same treatment for its sign-in failures, so the wording stays consistent across both. A test should fail FacebookConnectRequest for a Guest sign-in, and PLAYER_INIT for both Guest and Facebook sign-ins. It should then check that the notification title reads "Failed to login" and that Connect Facebook is still clickable after pressing OK.